Uploading the crew from the Manage Crew page can fail with no sign of it. If nobody is logged in, the call throws, or the server returns a different number of entries, the page still closes as though the upload worked. The user should be told when the upload did not go through.

Right now UploadCrew in ManageCrewViewModel returns a plain Task. It reads the crew members and picks the first one with IsLoggedIn as the current user. It sends the remaining members through _apiEmployeeService.UploadCrew and swallows any exception. The page awaits this and then pops, so it cannot tell success from failure. The service call probably returns the stored entries, so I'll keep that response. Success means the response count equals the count of otherCrew that was sent. A null response counts as failure because of the null-conditional comparison, and the catch returns false.

I'm returning a bool rather than letting exceptions escape. That keeps the existing "swallow and carry on" behaviour, and the page only has to branch on it. ManageCrewPage then shows a DisplayAlert with translated title and message, and still pops afterwards. The new translation keys need adding. Tests should cover four cases: no logged-in user gives false, a matching count gives true, a mismatched count gives false, and a null response gives false.